Our service code is out of step with the updated market-data models and no longer builds. The one-minute candle period now goes by a different enum name, and the push token's expiry value has changed type. The service should build again and keep the same behaviour: one-minute candles by default, and a cached push token that expires the given number of seconds from now.

The service's default candle period, DefaultCandleType, is still CandlePeriodType.OneMinute. In the updated enum that one-minute member is probably called Intraday1, so I point the constant at it. The meaning stays one-minute candles, not a new default. Other places that use OneMinute still need a look.

When caching the push token, the code computes the expiration as now.AddSeconds(pushToken.ExpiresIn). AddSeconds takes a double. ExpiresIn's new type probably has no implicit conversion to double, which would fit a decimal or a nullable number. An explicit cast to double is the smallest fix and keeps the seconds-based meaning, so 3600 still gives one hour after now. Converting the value in the model instead would affect every other caller.

If ExpiresIn has become nullable, the cast fails on a missing value. I need to check that before relying on it.

Tests should pin two things. The default candle type should resolve to the one-minute intraday period. The cached token's expiration should equal now plus ExpiresIn seconds, including a fractional value if the new type allows one.